The 8bpp mask bitmap this method returns is built over an internal pixel buffer that stays pinned, and that buffer's pin is never released. Callers should get a standalone bitmap that owns its own pixels. The internal buffer should then be released, so repeated calls stop holding pinned memory.

Right now the method fills `viewData` row by row, using `rowIndexLUT` for each row's offset. It then returns `maskBitmap`. As I read it, `maskBitmap` sits directly on that array through the `gcViewData` handle. Nothing ever frees the handle, so the array stays pinned for as long as the process runs. The caller's bitmap also depends on memory that this object owns.

Instead, I'll build a fresh `Format8bppIndexed` bitmap of `_width` × `_height`, with the same palette and the resolution values from `_view`. I lock it write-only and copy each row out of `viewData`, starting at `rowIndexLUT[y]`. Each copy is `_width` bytes into `Scan0 + y * Stride`, so the destination's stride padding is respected. After that I dispose `maskBitmap`, free `gcViewData`, and return the copy.

The palette must be read before the dispose. A test should check three things: the returned pixels match the mask, the bitmap stays usable after the detector is gone, and repeated calls leave no pinned buffers behind.